The cook-printer alerts in the order module use `SolneZa`, a helper whose name says nothing about its purpose. These include the disabled-printer warning and the combined print-error message. They should go through a clearly named message dialog, matching the other order forms, so readers can tell what the calls do.

In this form, the cook-printing path shows two popups. When a printer's `Printer` equals `Prefix.StatusNone`, it shows the localized "printer_cook_disable" message. After `Templates.PrintCookPOS80`, it joins `errorMessages` with newlines. Both popups go through `SolneZa.Show(text, this, "")`. The name is unclear, and the same rename is happening across the sibling order forms, where `SolneZa.YesNo` becomes `MessageDialog.YesNo` as well. I'll call `MessageDialog.Show` with the same arguments, including the third empty-string argument. I am not wrapping the helper or adding an alias, because that would keep two names for one dialog.

Nothing else in the flow changes. The disabled check and the `errorMessages.Any()` guard stay as they are. `MessageDialog` probably accepts the three-argument overload the old helper had, but I still need to confirm that. I also need to confirm that no remaining `SolneZa` references in the project break the build. A check should confirm that a disabled printer still produces the formatted warning and that print errors still appear one per line.